The string accessors this code relies on have short, meaningless names such as pS, ps, pA, pa, pB and pT. Several differ only by letter case, so it is easy to call the wrong one. At each call site, such as plugin loading, modifier-key parsing and method invocation, nobody can tell which text is used without looking it up. I want every accessor named for what it supplies, so the calling code reads plainly and mix-ups are easy to spot. Behaviour must stay exactly the same.

Right now, when setting the current directory fails, plugin loading logs pS() plus the exception message. It then lists files in the path using ps() as the search pattern. The modifier parser finds, records and strips the ctrl, shift and alt prefixes using pA(), pa() and pB(). The invoke path compares entry.Method.ReturnType.Name with pT(). When they match, it calls the method and returns null. The logic is fine. The trouble is that pS and ps, and pA and pa, differ only by case, and no name says what it returns. A wrong choice would still compile and would only fail at runtime.

I'm renaming the accessors after their role: the error log prefix, the plugin file pattern, the three modifier prefixes, and the void type name. Inlining literals or restructuring the string source would widen the change and risk changing text. Renaming keeps every returned value and every call path the same. Text69 is used as the starting value for ctrl, shift and alt. Its name is just as unclear, but what it holds isn't obvious from here, so I'll leave it for now.

Other files call the same class through equally opaque names, such as the render-thread start log and the image open and seek messages. Those call sites have to be renamed along with this one. Any remaining callers of the old names still need a look, or the build breaks. Tests should pin down three things. The plugin scan matches the same files. Commands with ctrl, shift and alt prefixes come out with those prefixes stripped as before. Invoking a method whose return type name matches still returns null.